The client-side building logic has three bugs. A building type with no prerequisites, where FrontBuildingIds is empty, crashes the requirement check instead of being allowed. New buildings get an ID taken from the current millisecond, so IDs can collide. In the storage capacity calculation, the storage effect's percentage replaces the ByBuild bonus instead of adding to it. Local simulation should match the expected game rules.

The prerequisite check splits FrontBuildingIds on '|' and ';' and calls int.Parse on each type id. The existing comment says an empty string fails on the first parse, so any building with no prerequisites throws. I want to treat null or empty as "no requirements" and return true before splitting. Malformed non-empty pairs can still throw, and I leave that as it is. When a building is created, BuildingId comes from System.DateTime.Now.Millisecond. That value only ranges over 0–999 and can repeat, which would clash with keys in playerData.BuildingDic. Taking the max existing key plus one, or 1 when the dictionary is empty, gives an ID that is unique within this player's dictionary. I still need to check whether the server assigns its own IDs that this value could collide with. The file probably already imports System.Linq, since it uses Select.

In the capacity calculation, ratio is first set from the ByBuild effect. When dicType is not EtUnuse, the current assignment throws that ratio away. Both bonuses should stack, so it becomes +=. val is still assigned directly, since nothing earlier in this path sets it. Tests should pin down three things: an empty FrontBuildingIds returns true; consecutive builds get distinct, increasing IDs, and the first ID is 1 when the dictionary is empty; and capacity reflects the sum of both percentages.